When our games come back from the server but none was shown automatically, no show count gets saved. On the next menu load the games button then fails to appear and the message button shows instead. The games button should keep appearing across menu loads.

Today `gosterimSayisiTamam` calls `ES2.Load<int>("oyunGosterim")` and compares the result against `max_gosterim`. It never checks whether the key exists. The key is probably written only when a show is counted, so with `otomatik_goster` false it stays unsaved. The load then most likely fails on the next menu, and the games button never comes back. I'll treat a missing key as "under the limit" by checking `ES2.Exists` first. Writing a zero count up front would also work, but it would add a save nobody needs.

`Disable` has a related gap. It calls `StopCoroutine("OyunlariCek")`, and its own comment admits that stopping by name misses a coroutine started with an IEnumerator. A fetch or download can therefore still finish after the component is disabled. `StopAllCoroutines` ends both.

A test should start with one game and no auto show, then confirm that no show count is saved. After reloading the menu scene, the games button should show and the message button should not. The message tests probably need their stored messages reviewed too.